The input forms build their window icon and title bar ("app name - version - form name") from an unclearly named `x` source. Frm1DiaryEntry also uses a different icon resource from the others. All forms should take the icon, app name and version from the project's resources, so they stay consistent and are maintained in one place.

Right now Frm1VolunteerActivity's load code builds its icon with `New Icon(x.myIcon)`. It sets `Me.Text` from `x.myAppName`, `x.myAppVersion` and the form name with its first four characters removed. It is unclear what `x` is, and it is not the standard place for this data. Most of the other Frm1 forms do the same thing. Frm1DiaryEntry is the outlier: it assigns `My.Resources.nordatro_yellow` directly, so the same setting comes from two different places. I'll switch every form to `My.Resources.myIcon`, `My.Resources.myAppName` and `My.Resources.myAppVersion`. I'll keep each form's existing shape (the local icon variable, `&` versus `+`, and the `Remove(0, 4)` title logic) and change only where the values come from.

Those resource entries probably need to exist with the expected types. `myIcon` has to be something the `Icon` constructor accepts, and the name and version have to be strings. I'll check this in the project before building. Once no forms use `x`, it may be unused, so it is worth checking whether anything else still references it. A quick test should confirm that each form opens with the same icon and a caption like "AppName - Version - VolunteerActivity".